The scores-and-achievements backend interface can unlock achievements and report scores, but it cannot read either back. Game code has no way to load the player's achievement list, or to fetch leaderboard entries by time scope, category, friends-only or a rank range. The interface needs to support loading achievements and querying scores. Every backend must still compile against it. The Game Center backend, which is never available on Android, must answer these new requests as failed through the callback, just as it does today, so callers never wait forever.

Today SolnoLioGC is a stub that implements SolnoLioBase for an Android build. Every command calls its SolnoLioCommandResult right away with false and the NotAvailable message, and IsSocialNetworkServiceAvailable returns false. The interface is gaining LoadAchievements, GetAchievements, three GetScore overloads and GetScoreData, so this class stops compiling until it implements them. Because it cannot do any of this on Android, I'm answering in the same style. LoadAchievements reports failure under SolnoLioCommand.LOAD_ACHIEVEMENTS. The full GetScore reports failure under LOAD_SCORES. The two getters return null, because nothing was ever loaded.

I'm having the two shorter GetScore overloads forward to the full one, not repeating the callback in each. One forwards with onlyFriends false; the other passes its own onlyFriends through. Both use a range starting at 1 with a count of 10. That way the defaults live in one place if this stub ever does real work. Returning an empty Dictionary or List instead of null would look friendlier. But null says "nothing loaded", and callers should already be checking the command result. The System.Collections.Generic using is needed for the new return types.

GetInstance currently builds a new object on every call. Once the class is meant to keep loaded state for its getters, a fresh instance each time would lose that state. So I'm caching it in a static field and creating it lazily. A test should check that each new method invokes the callback exactly once, with the expected command, false and the NotAvailable text. It should also check that both getters return null, and that GetInstance returns the same object on repeated calls. Any other SolnoLioBase implementations will probably need the same members and should be checked.